The test for building the applications edition only checks that the executables, their config, the XSLT and medical-case images, and an empty Data-User folder end up in the target root. It says nothing about training files kept under the Data-Pool and Archive directories of the source installation. Those trainings have to be carried into the edition, and without coverage a regression that drops them would go unnoticed. The test should seed such training files in the source tree and assert that they arrive unchanged in the target.

In setup, the test fixture builds a temporary source root named "Studio-Source-" plus a GUID. For each relative path in a fixed list it creates the directory and a file. Judging by the later assertion, each file's content is its own relative path. The test then runs RootDirectoryCreator and ApplicationsEditionDataCreator against a target root. It checks each expected file through TargetPath by comparing its text to the relative path, and it checks that Data-User exists. Fallbeispiele.xml is seeded but not in the expected-copy list, so it is probably transformed or handled some other way. I leave that expectation alone.

What is missing is coverage for trainings. I want Data-Pool\Trainings\Test.xml and Archive\Trainings\Test.xml seeded in the source and asserted in the target with identical content. I add them to both path arrays rather than writing a separate test, because the existing loop already handles directory creation, separator replacement and content comparison. A second fixture would only duplicate that. The backslash-separated form keeps the same convention, so the Replace call makes it work on any platform.

The "Data-Pool" name contains a hyphen, like "Data-User", so path handling should not care. TargetPath may map some source directories to different target locations, and I still need to check how it treats Data-Pool and Archive. If the creator copies only specific subtrees, this test will show whether trainings are included. The test pins down that both training files exist at the target and that their content is unchanged.